The project forms under Neo.forms.orh.project carry a pile of unused and duplicated using directives, including JallaRa.clases imported twice and Gantt namespaces nothing references. This clutters the files and keeps dead dependencies around. The imports should be trimmed to what the code actually uses.

This file imports several ILOG Gantt namespaces (Drawing, Interactors, Objects, Control, View, plus ILOG.Views.Windows.Coordinates) along with ProjectLibrary, ProjectLibraryV2 and JallaRa.clases. JallaRa.clases appears twice. I believe none of these namespaces is referenced in the class body, so they are only noise. My plan is to drop them and keep the ones the form probably still relies on: ILOG.Views.Gantt, Gantt.Data, Gantt.Windows.Forms and its Printing namespace, the Infragistics toolbars and tree, NeoUtils, JallaRa, System.Resources and System.Net.Mail. The other forms in this namespace are getting the same cleanup, some of them also leftover Peldevio names, so I am keeping to the same style.

Removing a using directive only changes how names are resolved. It has no effect at runtime. The one risk is a type that is referenced without qualification and only resolves through a namespace I delete, or an extension method that comes from one. So I still need to check the code for any such reference. The real test is whether the project compiles cleanly. If it does, there is nothing to test about behaviour.